When auto-detect finds two devices with the same name (for example its AutoScan devices), the same configuration file is loaded twice. The second load throws away the maps already loaded for other files. Loading an already loaded file should keep everything else intact.

Today `LoadConfiguration` has two outcomes for each of `_dataRetriever` and `_dataWriter`. The first branch adds a file that is not loaded yet to the existing instance and sets the communication service. Every other case goes to a bare `else`, which builds a fresh instance for that file alone. That `else` covers a missing instance, which is fine. It also covers a file that is already loaded. In that second case the new `LCIDataRetriever` or `LCIDataWriter` replaces the old one, so every map from other files is lost. The doc comment even describes this as intended, so it has to change too.

I want the fresh instance only when the field is null. I narrow each `else` to `else if (... == null)`. An already-loaded file then falls through and changes nothing. I keep this narrower check rather than removing the reset outright, because the null case still needs an instance built with `CommunicationLost = ErrorCommunication` for the retriever. In the already-loaded case, the communication service is probably still current, since the existing instance got it earlier. That path no longer passes `_communicationService` to a new instance, though, so that assumption needs a look.

A test should load file A, then file B, then A again, and check that B's maps survive in both the retriever and the writer. It should also confirm that a call with no instances still creates them for the given file.